While the battle is paused, taps and keys still act: warriors can be spawned, spells cast and the gold store upgraded, so a player can spend resources during a pause. Separately, after a camera shake ends, the camera does not settle back at its original position and rotation. Pausing should freeze player actions, and shakes should end with the camera back where it started.

The input handler checks the button hit tests (butSpawnFigher3, upgradeGoldStore and the rest) without looking at the paused flag. Since spawnWarrior and castSpell both run only while their timeouts are zero or below, a frozen timeScale does not block them. A hotkey such as Z probably reaches castSpell or spawnWarrior directly. I could gate the whole input handler, but the pause and unpause buttons go through it too. So I guard the action points themselves. spawnWarrior returns early when paused, castSpell adds paused to its timeout check, and the gold-store upgrade tests !paused. That covers both taps and keys.

For the shake, when shakeTimer passes 1.5f the current code sets newCoords.y and .z to the difference between cameraCoords and transform.position. That is an offset, not the stored position, so the camera ends up wrong. I will assign cameraCoords.y and .z directly and restore transform.rotation from cameraRotation, which is probably saved when the shake starts. The test should pause the game, tap butSpawnFigher1, press Z, and then assert that no Warrior1 exists.